IProjectionIntersectorMgr in the .NET wrappers offers no way to create a projection intersector, so managed callers cannot reach that native factory. The manager wrapper should expose projection intersector creation, returning a wrapped IProjectionIntersector. The other FPStaticInterface manager wrappers need to be extendable the same way.

Today IProjectionIntersectorMgr is a plain public class deriving from FPStaticInterface. Its constructor hands the native pointer, viewed as FPStaticInterface, and the owning flag to the base, and the class offers nothing for making intersectors. I want to add a CreateProjectionIntersector method. It calls NativeMethods.IProjectionIntersectorMgr_CreateProjectionIntersector on this.unmanaged() and wraps the result in IProjectionIntersector with owning set to false. The open question is ownership of the returned object, and I still need to check that false matches how the native manager handles lifetime. I also want to know whether a null return needs guarding.

I could write the method straight into the handwritten class. Instead I mark the class partial and put the method in its own file, so new members sit apart from the handwritten wrapper. For consistency I make the sibling FPStaticInterface managers partial in the same way, including IAssemblyMgr, IInstanceMgr, ITimeSlider and TrackSelectionSetMgr. A test should confirm the method returns a non-null IIProjectionIntersector for a valid manager, and that it compiles against the IIProjectionIntersectorMgr interface if that interface declares it.